The Windows10Driver methods report failures by returning exception text where a result belongs: a drive letter from MountAsync, a one-item list from BrowseAsync or PrepareAsync. Callers cannot tell an error from real data. Failures should surface as exceptions that callers can catch.

Today, MountAsync catches every exception and returns ex.ToString() in place of the drive letter. BrowseAsync and PrepareAsync wrap the text in a single-element collection. A caller that wants the path then gets a stack trace, and the existing test only passes because that text happens not to be a real directory. I want these catch blocks to rethrow, with the semaphore still released in finally. PrepareAsync has a subtler gap: Dism reports failures through the PowerShell error stream rather than by throwing, so I also check HadErrors and throw InvalidOperationException. Otherwise a file that is not an image would quietly produce an empty list. I am also moving the PowerShell instances to using declarations, and scoping the execution policy to the process.

For the mount test, the exact exception type from Mount-DiskImage on a missing ISO is unclear, so it asserts ThrowsAnyAsync<Exception> rather than a specific type. The other tests can pin precise types: DirectoryNotFoundException for browsing a missing folder, and InvalidOperationException for a non-image file. The deploy path still returns its failure inside the inner task, and the tests need to expect that.